The test helpers that fake a browser by writing small shell scripts are duplicated. Expect builds the scripts one way, and the show-history test builds its own script by hand, with separate chmod calls in each place. The fake-script setup should be defined once so the tests stay consistent and are easier to maintain. The tests should behave the same as before.

Right now Expect writes one script per URL under browser. Each script appends the URL to browser/opened. After the loop it runs a single recursive chmod -R +x over the whole browser directory. ShowHistoryHandsHistoryIniToTheShell repeats the same shebang-plus-echo text for the history file and runs its own chmod +x on history. The script text and the chmod logic therefore exist in two places. The only differences are the name echoed, whether it is quoted, and where the script lands. I want one private helper that takes the script path and the name to record. It creates the parent directory, writes the script, and marks that one file executable.

A recursive chmod after the loop won't work for the history case, because history probably doesn't live under browser. That is why the helper sets the bit on each file it writes. It also quotes the path so spaces in temp directories don't break chmod. Creating the parent directory for history is harmless. The echoed name stays unquoted-safe because it's wrapped in double quotes in the script. That slightly changes the history script, which previously echoed without quotes, but the output is identical. The existing assertions on Opened already check the behaviour, so no new test is needed. Expect and the history test should keep passing unchanged.